Remove the "strictHitboxes" option from the Ixsalia nail modifier trigger. The option is being retired as a configurable setting. The trigger should no longer read it from map data or pass it along when it attaches nail modifiers to entities.

Right now NailModifierTrigger reads a strictHitboxes bool from its EntityData next to block, enable and disableInteract. It then passes all four into the NailModifier constructor for every entity it collides with, other than itself. The strict-hitbox behaviour is going away as a per-trigger setting. So I'm dropping the field, the data.Bool("strictHitboxes") read, and the fourth constructor argument. The NailModifier constructor probably loses that parameter too. I could keep reading the attribute and ignore it, but that leaves a dead field that suggests the setting still does something.

Other places need checking. The NailModifier class itself needs its signature and any logic that branched on strictHitboxes updated. Any other callers of that constructor need fixing. The plugin or placement definition for "Ixsalia/NailModifierTrigger" probably still lists the option. Existing maps that set the attribute will simply have it ignored, which is harmless. A test should confirm the trigger still attaches a NailModifier with the correct block, enable and disableInteract values. It should also confirm a reflection nail collider is added only when method is non-empty.